When the example app's prompt dialog is opened without a list of choices, the free-text input does not look like a normal single-line entry field and probably crowds the OK button in the small fixed dialog. It should show a compact editable box.

The dialog helper builds a ComboBox whose DropDownStyle depends on whether choices is null. With choices it uses DropDownList, so the user must pick an item. Without choices it uses ComboBoxStyle.Simple. That style shows an edit field with a permanently open list area below it. There are no items in that list, so the area is just empty space. The form is fixed at 300 by 90, the box sits at Top 30, and the OK button is at Top 60, so that extra list area probably overlaps or crowds the button.

ComboBoxStyle.DropDown keeps the text editable but draws only a single-line field with a drop arrow, which fits the layout. Swapping the control for a TextBox would also work, but the code that reads the box's text and handles both modes would need reworking, so changing only the style is the smaller fix. With no items the arrow opens an empty list, which is acceptable. A test should check that the style is DropDown when choices is null and DropDownList otherwise, and that typed text is still returned.